The channel selectors for textures are named with single letters (R, G, B, A). Those names are the same as the byte fields on our RGBA pixel type, so code that picks a source channel and then reads a pixel field uses identical-looking names for two different things. This is especially confusing in texture-combining code, which does both on the same line. I'd like the channel names spelled out as Red, Green, Blue and Alpha everywhere they are used, including material loading and the glTF loader, with no change to which channels end up where.

In the material setup, the albedo texture is loaded directly only when the opacity texture is the same file and `OpacityChannel` is the alpha channel. Otherwise it is repacked through `CombinedTextureSource`, taking red, green and blue from the albedo and the fourth component from the opacity source, or a constant 1. The occlusion, roughness and metallic texture is loaded directly only when all three point to one file with occlusion in red, roughness in green and metallic in blue. Apart from the opacity and constant components, each of these comparisons and component constructions names `TextureChannel.R`, `.G`, `.B` or `.A`. The glTF 2 loader builds the same kind of combined sources with those names. Next to `RGBA` pixel fields such as `pixel.R`, probably in the combining code that maps a channel selector to a pixel byte, the single letters read as if they were the same thing.

This is a rename with no change in behaviour. I change the enum members themselves to Red, Green, Blue and Alpha and update every reference: the three spots in this material code, the glTF 2 loader, and whatever else refers to them, which the compiler will find. I'm renaming the enum rather than the pixel fields because `RGBA.R` style access is the short, natural form for pixel data. The enum is the one that appears in decisions about layout, so that is where clarity matters more.

One edge case needs a look. If material definitions or settings store channel choices by name, the old text "R" or "A" would stop parsing. That would need an alias or a migration. If they are stored as numbers, keeping the member order preserves the values. Tests should pin down that a material with opacity in the albedo's alpha still loads the albedo directly, and that the occlusion-red, roughness-green, metallic-blue single-file layout still skips repacking. They should also check that the combined texture's channel lookup returns the matching pixel byte for each selector.